The button-mapping logic in the accessories dialog compares assignments against icons with opaque numbered names. Cross is checked against "Icon5", L2 against "Icon12", and the disabled marker is "Icon18". Reading or reviewing the default-layout check, the Cross/Circle applicability rule, the trigger counting or the face-button notice means keeping a mental table of which number is which button, and it is easy to slip. I want every reference to read as the button or state it means, with the dialog's behaviour unchanged. This makes the rules checkable at a glance and makes future edits less error-prone.

Today the presenter's getters compare each ButtonMap property against numbered members of DeviceIcons. OpacityFocusLStick wants L3 on Icon13, and OpacityFocusRStick wants R3 on Icon10. The rear-left and rear-right focus getters use an OR rule with Icon14 and Icon15. IsCustomedButtonAssignmentFromDefault walks fourteen slots against Icon0 through Icon13, then checks Icon18 for both rear buttons. IsApplicableButtonAssignment scans every slot for Icon5 and Icon4. The L2 and R2 multiple-assignment checks count Icon12 and Icon9 and require at least two. The trigger banner and its text, and the face-button notice, repeat the same numbers. Every one of these rules is correct, but none can be read without a lookup table, and the comments have to keep restating what each number means.

The cause is simply the naming at the source. The numbers follow no visible order: Icon8 is R1, Icon11 is L1, and the D-pad comes first. Icon18 does double duty. It is the rear buttons' default in ControllerProfile, and it is also the value that the ButtonMap setters treat as "disable this button". That double role is exactly the kind of thing a reader should not have to discover by cross-referencing. So I will give DeviceIcons members names that say what they are: Up, Left, Down, Right, Circle, Cross, Square, Triangle, L1 to L3, R1 to R3, RearLeft, RearRight and Disabled. Then I will switch every use to those names.

I could keep the numbered names and lean on comments, or add descriptive aliases beside them. Comments already exist here and still force the reader to trust them. Aliases would leave two spellings for the same icon, and new code would keep drifting back to the numbers. Renaming at the definition means the compiler points at every remaining use, so nothing is missed. That matters because this pattern is spread across ControllerProfile's defaults and its disabled-button fallbacks, ControllerButtonViewModel's opacity properties, and the presenter's setters, as well as this file. Whatever other files still reference the old names will need the same update.

The essential constraint is that each new name resolves to the very same shared instance the old one did. ControllerButtonViewModel uses ReferenceEquals against DeviceIcons, so a new object would silently break its focus opacity. The == and != comparisons in this presenter probably rely on the same identity too. I also have to get the mapping exactly right, because the numbering is irregular. Icon9 is R2, Icon10 is R3, Icon11 is L1, Icon14 and Icon15 are the rear icons, and Icon18 is Disabled. A swapped pair, such as L1 with R1, would compile cleanly and quietly change which layouts count as default. The comments that mention icon numbers should be reworded to use the new names so they don't contradict the code.

No logic changes in this file. The OR rule for the rear buttons stays. The count threshold of two for L2 and R2 stays, and so does the non-short-circuit AND in the applicability check. The early returns in the shortcut text keep their order, with the both-moved case first.

A test should pin the behaviour rather than the names. On a freshly constructed profile, IsCustomedButtonAssignmentFromDefault is false, IsApplicableButtonAssignment is true, the trigger banner is collapsed, and the face-button notice is collapsed. Moving L2 to another slot shows the banner with the L2-specific text, and moving both triggers gives the combined text. Assigning the L2 icon to one more button makes the L2 count check true. Removing every Cross icon makes the layout inapplicable. Assigning the disabled icon through a setter still sets that button's bit in DisabledButtons.